The layout export code is hard to read and review because its parameters and locals carry meaningless names. The database and editor arrive as `a` and `b`, the view model as `ems`, the layouts as `ask`, and the counters as `ok` and `lost`. The export deletes layouts and saves over the user's drawing, so anyone checking that logic has to decode every name first. I want names that say what each value is. Export behaviour, console messages, alerts and progress text must stay exactly as they are now.

This class does three jobs. `ReadExportableLayouts` walks the layout dictionary and returns null, not an empty list, when the read fails. `RunExport` checks that the document it is given is still the active one, then saves the drawing, loops over the selected items with progress updates, and saves the drawing back to its own filename afterwards. `ExportSingleLayout` makes the kept layout current, collects the other paper layouts, deletes them, saves to the export path and then aborts the transaction. The logic is careful and well commented. The names work against it: `a`, `b` and `c` in the private helper are a document, a layout name and a path, and in `ReadExportableLayouts` `a` and `b` are a database and an editor.

The cost is real because the dangerous steps depend on reading the right variable. The code has three `SaveAs` calls on the user's document, and one of them writes to `own`. The per-layout save writes to `c`. Confusing the drawing's own filename with an export path is exactly the mistake a reviewer needs to rule out, and `own` versus `c` gives no help. I'll use `ownFile` and `path`. `ems` becomes `viewModel`, `ask` becomes `layouts`, and `ok` and `lost` become `succeeded` and `failed`, which match the wording of the final messages. `package` in the loop is the one-based number shown to the user, so `displayNumber` fits the comment above it. I'll also drop the `ws` local and read `HostServices.App.ActiveDocument` directly. It is read once either way, so nothing changes.

I'm keeping this to renaming only. The file tempts broader cleanup: `ed` is still terse next to the new names, and `tr`, `lays`, `l` and `others` could be longer. The `catch` in `ExportSingleLayout` also rebuilds an exception from the message alone. Changing the error wrapping, or restructuring the save and abort flow, would be a behaviour change. It belongs in its own review, where its effect on the per-file log line can be judged on its own. I'll leave `ed` alone, since it is a conventional abbreviation and renaming it touches many message lines for little gain.

The edge cases are mostly about keeping the output identical. Every interpolated string has to keep its text and only swap the variable inside the braces. That covers "Exporting {n} of {total}: …", the success and partial-failure command-line messages, and both `ShowAlert` texts. The "LiveExport Error on " prefix must stay the same apart from the substituted name. The null-on-failure contract of `ReadExportableLayouts` is untouched.

`ReadExportableLayouts` and `RunExport` are public, so renaming their parameters is source-compatible for positional calls. It breaks any caller that passes named arguments such as `ems:` or `ask:`. I need to search the project for callers and confirm none use named arguments, or update them if they do. Callers bound through reflection or XAML would need the same check, though that is probably unlikely for static methods like these. `ExportSingleLayout` is private, so only its one use here matters.

A test should show that nothing observable changed. With three layouts selected, the progress text should read "Exporting 1 of 3" on the first pass, and the final count should equal the selected count when every export succeeds. A forced failure on one layout should give the "finished with errors" alert with the right succeeded and failed numbers. When the active document differs from the one passed in, the run should stop with the same cancellation text and no save. A dictionary read failure should still produce null rather than an empty list.